The device characteristics validator finds the shipped DeviceData folder relative to wherever the process was launched. Starting the application from a shortcut, a service host or another working directory makes it miss the install copy of DeviceCharacteristics.xml. It should always find the copy installed next to the application.

Right now the CharacteristicsDataValidator constructor builds _installDataFolder from Directory.GetCurrentDirectory() plus "DeviceData", then derives _installXml and its DownloaderXmlReader from that. The existing comment admits the folder depends on where the process was started. Anything that changes the working directory, such as a launcher, a scheduled task, a test runner or a file dialog, sends the reader to a path that probably doesn't exist. The per-user copy (_appDataXmlFolder from ConstantFolders.UserSupportedDevices, and _appDataXml from the parameter) is unaffected.

I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory, which is where the application's binaries live and stays the same for the life of the process, and update the comment to match. Assembly location would be an alternative, but it can differ under shadow copying, so BaseDirectory fits "install copy" better. BaseDirectory usually ends with a separator, so I still need to check that FolderPath.Combine handles a trailing slash. A test should construct the validator with a current directory different from the base directory and confirm the install path resolves under the base directory.